The HR employee import wrapper crashes when its CanImport check runs before validation has produced anything, i.e. when ValidationResults or its Errors collection is null. CanImport should report true in that case instead of throwing, so import screens stay usable before or without validation.

Right now CanImport reads ValidationResults.Errors.Count directly, and its doc comment says ValidationResults must not be null. That precondition does not hold in practice: a binding or command can probably query CanImport before any validation has run, and then the getter throws a NullReferenceException. The intended rule stays the same. Import is allowed when there are no errors or when every error has Severity.Warning. A missing result set should count as "no errors."

I'll null-propagate through ValidationResults and Errors and coalesce the count to 0. With a zero count the expression returns true, and the All(...) branch only runs when both objects exist and the count is positive, so it needs no guard of its own. I could have initialized ValidationResults to an empty instance instead, but whoever sets it could still assign null later, so guarding at the read point is more robust. The doc comment also needs updating to drop the precondition. Tests should cover a null ValidationResults, null Errors, an empty list, a warnings-only list (true), and any non-warning error (false).